The message control can only display text. After an action completes, pages often need to show a confirmation and then send the user on to another page. Today each page has to script that separately. The message control should be able to show its text and then move the browser to a given URL after a short pause.

Right now the message control stores Text and MessageType in ViewState and renders a div. Its RenderContents writes only the encoded text, so nothing moves the user on afterwards. A server-side redirect would skip the message entirely. The page has to render normally and have the browser leave a moment later. That is why I'm adding two ViewState-backed properties: EnableRedirect, which is false when unset, and RedirectUrl, which is an empty string when unset. They follow the same pattern as the existing properties, so settings survive postbacks. When both are set, I'll emit a small script after the text that sets window.location.href on a 2000 ms timeout.

The URL goes through ResolveUrl so app-relative "~/" paths work. Then HttpUtility.JavaScriptStringEncode with quoting turns it into a proper JS string literal. If EnableRedirect is true but the URL is empty, no script is written. Tests should check four things: nothing extra renders by default; the script appears only when both properties are set; "~/" is resolved; and quotes in the URL come out escaped. The file probably needs a using for System.Web for HttpUtility, so I should check its imports.